If the shop is closed while a pack purchase is in progress, the pack buttons stay locked the next time the shop opens. The player cannot buy anything until the app restarts. Reopening the shop should give usable buttons, while an open shop stays locked during a purchase.

`purchaseStarted` is a static flag. It is set when a pack purchase starts and stops other events from unlocking the buttons until the purchase ends. `OnDisable` removes the button from the static `list` and unsubscribes from `MyStore.ActionBiilingState`, `ActionInited` and the other store events. If the shop closes mid-purchase, no button is left to hear the end of the purchase. The flag stays true across the close, so the reopened shop is probably still locked.

I clear the flag in `OnDisable`, but only once `list.Count == 0`. That means the last button is gone and the shop is really closed. Clearing it on every disable would drop the lock while other buttons are still listening. Clearing it in `OnEnable` would also run while other buttons are live. I still need to check how `OnEnable` sets up the button state on reopen. A test should cover two cases. Close the shop during a purchase and reopen it: the buttons should be usable. Disable one of several buttons mid-purchase: the rest should stay locked.